An LRL calibration cannot be carried through today. Its per-device line and match measurements (Device1 to Device4) are not recognised as calibration measurement types, so no data model is set up for them. Users need LRL to accept the thru and line devices, complete, and correct the device like the other two-port methods.

The switch in this calibration code picks a data model from the measurement type. Reflection-style types such as OffsetShort1–3, Load and SlidingLoad fall into one group. Isolation, Recip and Transmission fall into the group that calls CreateTransmissionModel(maxPorts). The Device1–4Line and Device1–4Match types belong to neither group. When LRL measures its thru as Device1Line and its line as Device2Line, nothing gets allocated for them. The completeness tracking elsewhere also checks only Line and the LRX types. So the cal can never finish.

The fix is to add the device line types to the transmission group and the device match types to the reflection group. A match is a one-port reflection and a line is a two-port transmission, so this matches how the existing types are grouped. I'd rather do that than write a separate LRL path. The code that sets the completion bits needs the same device-line cases. Some of the enum names that the needed-bits and LRX kit setup read (LRLM, Standard, CalibrationLine, OpenShort) now alias existing values, and that still needs a check. A test should run an LRL cal with open/short reflects. It should assert the cal is incomplete after Device1Line and complete after Device2Line, and that the cal turns on and corrects the device.